The Revit importer misreads the numeric values in its XML input whenever Windows is set to a locale that writes decimals with a comma, such as German or French. A connector diameter of "25.5" mm, a wall height, or a floor offset either fails to parse and the import aborts, or it comes out as the wrong magnitude. The exchange file always uses a period as the decimal separator, so the import should give the same geometry and connector sizes on every machine, whatever its regional settings. Fix this across the family and project builders.

Right now every numeric attribute read from the exchange XML goes through double.Parse with no format provider. In the family builder this covers the connector code: the angle and diameter on pipe-style connectors, angle, height and width on the cable tray connector, width/height or diameter depending on ConnectorProfileType for duct connectors, the Fitting-only angle on ducts, and the diameter and Fitting angle on pipes. Each length goes through Utility.mmToFeet before it reaches Utility.SetParameter. The angle goes in unconverted. None of that logic is wrong on its own. The fault is entirely in the string-to-number step.

double.Parse(string) uses the current thread culture. On a machine whose culture uses a comma for decimals, a string like "0.5" either throws FormatException, because the period is not the decimal separator there. Or, where the period is that culture's group separator, it is read as 5. Either way a family gets a connector ten or a thousand times too large, or the import stops. The XML is written in a fixed, culture-neutral format, so the reader must not depend on the host's regional settings.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call that reads from the XML, and add the System.Globalization using to each file that needs it. I could instead set Thread.CurrentThread.CurrentCulture to invariant at the start of the command. That is tempting because it touches one place. But it changes the culture for everything else running on Revit's thread, including UI formatting, and it has to be restored reliably. A per-call provider is explicit and local. The code already has Utility helpers and could gain a parsing wrapper. Adding an explicit argument keeps the calls readable and needs no new helper. I'll keep to NumberStyles defaults, because what double.Parse accepts apart from the decimal and group separators stays the same.

The same pattern sits in the project side: floors, walls, beams, and the sloped floor lines. There it covers thicknesses for the wall-type and floor-type dictionaries, startOffSet/endOffSet, the unconnected height, slopeAngle, startOffset and the optional endOffset. I'll sweep all of those together, because fixing only connectors would leave walls and floors broken on the same machines. Other parses in the project still need a look, whether in further builders or in geometry readers such as LineGeometry that turn point coordinates into numbers. long.Parse on the level id is harmless, since integers have no decimal separator. Writing numbers back out with ToString would need the same treatment if it happens anywhere.

Edge cases: a value with a comma decimal, like "25,5", now parses under the invariant culture with the comma as a group separator, giving 255. So this fix assumes the file really uses periods, which the format defines. Missing attributes still throw a NullReferenceException exactly as before. The duct Fitting branch still skips the angle when it is near zero (the 0.000001 threshold), and the pipe Fitting branch still writes zero. Behaviour on en-US machines is unchanged.

A test should run the parsing under a comma-decimal culture such as de-DE and under en-US. With an input like diameter "25.5" and angle "45.5", it should check that both produce the same feet value from mmToFeet and the same angle. It should also check that integer strings like "200" are unaffected. For the project side, one wall height and one slope offset under de-DE would cover the case that prompted this.